The HUD docking code is harder to read than it needs to be. Config initialisation guards compare the plugin instance through explicit casts to UnityEngine.Object that add noise without changing meaning, and the screen-rectangle helper stores its two converted corners in cryptically named variables. Tidy these spots so the code says what it does, in line with the similar cleanups in the other config-binding classes. Behaviour must not change: binding still happens once per plugin instance, and the docking rectangle next to the NorseDemigods bar is computed exactly as before.

In Init, the guard casts both configured and m to UnityEngine.Object before comparing, then stores m. MjolnirPlugin exposes Config and elsewhere is tested with a bare !active, so it very probably derives from UnityEngine.Object. If so, a plain == on the two references already resolves to Unity's overloaded equality operator, which is inherited for derived types. The cast is therefore redundant, and a destroyed instance still compares the same way. I'll drop it here, matching how the same guard reads in ImpactBalance and UiText. I should confirm that configured's field type is still MjolnirPlugin and not object, since only then does == pick up Unity's operator.

In the bounds helper, b1 and b2 hold screen points converted from corners[0] and corners[2]. From the RectTransform's world corners those are the bottom-left and top-right, so naming them bottomLeft and topRight makes the MinMaxRect line readable. The names describe the source corners, not a guaranteed screen order. I'm deliberately keeping the Min/Max on both axes, because a rotated or mirrored anchor could swap them after projection, and the existing comment already explains that. The Screen.height flip to GUI coordinates and the size check of more than 10 pixels on width and height stay the same.

Nothing else in this file should need to change. A test should pin down that Init binds only once for the same plugin and binds again for a new instance. It should also check that a known anchor rect produces the same GUI rectangle as before, including a case where the corners project in swapped order.